Torrents whose names or file names contain letters beyond ASCII, such as "Amélie", come back from the Azureus engine with those letters replaced by "?". Every remote action (start, restart, pause, remove and the others) also reports failure whenever the word "error" appears anywhere in the reply, in any case, so a download called "Trial and Error" can never be controlled reliably. Names should round-trip exactly as the client sends them, and an action should count as failed only when the client actually answers with an error element.

Right now the constructor that builds a download from its XML node takes the inner XML of the stats, torrent and announce_result nodes. It wraps each in a root element and turns the string into bytes with Encoding.ASCII before handing the stream to Stats, Torrent and Scrape_Result. ASCII cannot represent anything above 127, so every such character becomes '?' before any parsing happens. The string from InnerXml is already correct; the damage comes only from the byte conversion. The action methods each send an XML request, read the whole response, lower-case it and check Contains("error"). That returns true whenever the word appears anywhere, including inside a download's name or any other text the client sends back.

For the encoding, the smallest sound fix is to encode with UTF8 instead. The fragment has no XML declaration, and an XmlReader over a declaration-less stream probably assumes UTF-8, so UTF-8 bytes should decode back to the same characters. I could pass a StringReader instead and avoid bytes entirely, but Stats, Torrent and Scrape_Result take a stream. Changing their constructors would spread the change further than it needs to go. The same ASCII conversion is used where the download list splits each entry into a Download, so it needs the same switch. Otherwise names would still be mangled before they ever reach this constructor.

For the failure check, I want to detect the error element, not the word. Matching "<error" after ToLower keeps the case-insensitivity the current check has. It also stops matching plain text, because a literal '<' inside element content or an attribute value has to be escaped in well-formed XML. So a name like "Error Log" or "<error>" in a title arrives as text and no longer triggers a false failure. Parsing the response into an XmlDocument and selecting the node would be stricter. But every action method reads the response the same way, and a one-token change keeps them uniform and behaves the same on the success path. The comment on the first method should say what true now means.

Edge cases: the check is still a substring test, so an element whose name merely starts with "error" would also count. That seems acceptable for this protocol. Responses with no error element, including empty ones, continue to return false. The existing comment that describes the ASCII mangling goes away, since it would no longer be true.

A test should start a torrent whose bencoded name contains a non-ASCII letter. After an update, it should assert that the listed name equals the original string exactly. Ideally another test should show that pausing and resuming a download whose name contains "error" succeeds and changes its status, rather than reporting failure.